Every call that registers, unregisters or dispatches a game event through EventMgr has to cast its GameEventIDs value to int first, for example when adding or removing the connection-state listener or when sending the lottery, shop and fight-team result events. The casts clutter the data classes and make it easy to slip in a mismatched ID. I want these IDs passed to EventMgr and CoreEvent directly, with no cast, while the existing listeners still receive the same events. This should apply consistently across the data classes and pages that use these IDs.

Right now this lottery data class talks to EventMgr only through int keys. The constructor registers OnServerTimeNotify for EID_SERVER_TIME_NOTIFY, AddEventListener registers OnNetworkingState for EID_CONNECTION_EVENT, Dispose removes that same connection listener, and the response handlers dispatch CoreEvent instances for EID_LOTTERY_INFO, EID_ACTIVITY_LOTTERY_GET_RANK_LIST, EID_LOTTERY_FAVOURABLE_REWARD and EID_LOTTERY_ITEM. Each of those sites writes (int)GameEventIDs.X, sometimes with a space after the cast and sometimes without, which shows how hand-typed and inconsistent the pattern is.

The need is not a behaviour bug but friction: the event system expects an int, and GameEventIDs values do not convert to one on their own, so every caller repeats the cast. Once EventMgr and CoreEvent can take a GameEventIDs value directly, the casts become noise, and I can drop them across the class. The same cleanup is going into FightTeamData, ShopData, BadgeManager, the game manager's connection and relogin code, and UIXiaoWoPage's EventID listeners, so the call style is uniform wherever these IDs reach EventMgr.

I am deliberately leaving other casts alone. In the lottery item handler the first dispatch uses (int)GameEventID.ACTIVITY_LOTTERY_, a different type whose name differs only by the trailing s; I keep its cast because I am not touching how that type is passed. Likewise (int)CoreEvent.EventEnum.EET_OnRequestFightRefresh in FightTeamData and the (int)GameEvent casts in the game manager stay as they are. Widening the change to every enum the event system sees would be a larger, riskier sweep than this task asks for.

The main thing that must hold is that the key used when adding a listener equals the key used when dispatching and when removing. If the cast-free path mapped a GameEventIDs value to a different number than the explicit int cast did, any sender or receiver not yet converted would silently stop matching, and RemoveEventListener in Dispose would fail to unregister OnNetworkingState, leaving a disposed instance reacting to connection events. So whatever lets EventMgr accept these IDs directly has to resolve to the same int the cast produced. The payloads are untouched: _Result, response.Result, response, and the object-boxed results are passed exactly as before. The comment noting that the server-time listener is not removed in Dispose stays next to that registration; this task does not change that registration, and whether it should be unregistered is a separate question.

Beyond the files already being converted, I still need to look through the rest of the project for remaining (int)GameEventIDs and (int)EventID call sites, both so the style is consistent and so I can confirm that mixing converted and unconverted callers of the same ID keeps working during the transition. I also need to check that no EventMgr overload becomes ambiguous for callers that pass plain ints or other enum types.

A test should register a handler with a GameEventIDs value passed directly, dispatch a CoreEvent built the same way, and assert the handler fires with the expected payload. It should also register with the old int-cast form and dispatch with the new form (and the reverse) to prove the keys coincide, and check that RemoveEventListener with the direct ID actually stops delivery, which is what the Dispose path relies on.